In the maintenance panel's text update and in the panel's size computation, several locals and constants have opaque names (a string called dfe, float constants DFA and DFB). A reader cannot tell what they hold without tracing every use, which makes the layout and label code harder to review and tweak. Please give them names that say what they mean. Behaviour, text output and computed sizes must stay exactly the same.

In the maintenance panel's text update, dfe starts as an empty string. It becomes "+" only in the branch where position > 0 and the first caption reads "Upgrade to:". It is then appended to mnt.getLevelName() in caps[1]. So it is really a sign suffix, and I'll call it sign. In computeSize, DFA and DFB are both 0.8f. Each is multiplied by body.lineCount to get a height. DFB is used only in the isInfo branch, and DFA in the isAbout and isProtectMaintain branches. They are per-line height steps, so I'll name them lineStep and infoLineStep.

I keep two separate constants even though they hold the same value. That way the info panel's line spacing can be tuned on its own later. Merging them would quietly tie the info panel to the others. This is a pure rename: the values, the offsets (+1f, -0.4f, +2f), the minimums (1.5f, 4.5f) and the width logic stay exactly as they are. Every name is local to its method, so nothing outside these two methods needs touching. I should still check that no other local in either method already uses sign, lineStep or infoLineStep. There is no behaviour to test here. A quick look at the info, about and protect/maintain panels, and at an upgrade label showing the "+", is enough to confirm nothing moved.